The registration screen's customer list should offer only customers who do not yet have a registered card, each shown as surname followed by initial (for example "Smith J"). Without the initial, customers who share a surname are hard to tell apart.

I need to check how clsClientRegistration.GetCustomerList builds each entry today: which customers it selects, and how it fills CustomerName. The second argument to AddCustomer is probably the card number, and "0" probably means the customer has no card yet. A customer with a real card, such as "100000001", should not appear in the list. The display name should join the surname and the Initial column with a single space.

I also need to decide what happens when Initial is null or empty. In that case the name should probably be just the surname, with no trailing space. The test fixes the main rule. It adds two customers whose numbers start with TCN, one unregistered and one registered. It sets their Initial to "J" with a direct UPDATE, because AddCustomer probably leaves that column empty. It filters the result to the TCN prefix so that other data in the database cannot interfere. Then it asserts that exactly one entry comes back and that its name is "SurnameTCN001 J".